When a range report that was built earlier is opened again from the range research tree, its view model does not come back with the saved result. The "built" date appears in the progress text, but the window acts as if nothing was ever built: Build is offered rather than Rebuild, and the stored statistics cannot be shown. Reopening a report should present its existing result, offer Rebuild, and load the saved data from the database when it is displayed. That way users do not have to rebuild reports they already have.

In the RangeReportViewModel constructor, the branch that finds a saved header for the report only appends Properties.RangeResearch.Built and header.DateBuilt to BuildProgressResult. It never sets HasReportResult and never creates a Result. The build and rebuild commands probably key off HasReportResult, so a reopened report looks unbuilt even though the database holds its result.

My fix stays inside that same branch. I set HasReportResult to true and set Result to a new RangeReportResultViewModel wrapping a RangeReportResult that holds only the header. I considered reading the full result data there too, but the constructor runs while the tree is being built, and the data can be large. RangeReportResultViewModel.LoadAsync already fetches the data on demand, so leaving Data unset and letting the result load when it is shown keeps opening a report cheap. The part I still need to confirm is that LoadAsync fetches through IRangeResearchDbService using the header's identity when Data is missing.

The test should pin down the full round trip. It saves a report result through RangeResearchDbServiceOnlyPlayers with a header and data whose GameTypeStatData.HandsCount is 40, then constructs a fresh RangeReportViewModel for the same report. It then checks four things: HasReportResult is true, RebuildReportCommand can execute, BuildReportCommand cannot, and after awaiting Result.LoadAsync the statistics show 40 hands. For this to work, protobuf-net under Mono has to know RangeReport, Filter, Popup and HandStrengthFilter. The popup-profile and player-alias repositories also need registering in a temporary folder, since building the view model probably touches them.